At startup the game wires up only the built-in internal alert handler and a single hero-level criterion. Alerts tied to the ad and offer networks we integrate therefore never fire. Conditions based on headquarters level, completed quests, purchases or video availability can't be used to target alerts.

Runtime errors and exceptions on devices never reach the server. Stored crash reports are not reliably delivered. Good tracking and video-ad availability are never set up once game settings arrive.

We need all of this in place at launch so that live-ops can target alerts and we get visibility into client failures.

Right now `Start` registers the "Internal" handler with `Alerts`, adds `HeroLevelCriteria`, and calls `Alerts.Init()`. It then initializes Ixvero, notifications and `TapjoyHandler`. `OnGameSettingsLoaded` only unsubscribes itself and starts `LoadData`. Nothing listens to Unity's log, and nothing sends crash reports or checks video inventory.

Separately, `CrashLogger` clears stored reports when `result.error != null`. That means it deletes them exactly when the upload failed and keeps them when it succeeded. I'm flipping that to `== null` so reports are removed only after a successful send.

I'll keep all registration in this one place and put it before `Alerts.Init()`. The group definitions resolve handler and criteria names during init, so anything registered afterwards would probably be missed. That covers one alert handler per network (Tapjoy, Vungle, AdColony, Chartboost, Flurry, SponsorPay) and the headquarters, quest, purchase and video criteria. Spreading registration into each SDK wrapper would risk ordering bugs against `Alerts.Init()`.

The remote action handlers become named GameObjects. The native SDK callbacks probably address receivers by object name, so a plain static class wouldn't do. Anything that reads settings waits for `OnGameSettingsLoaded`: `GoodTracking.Init()`, `CrashLogger.ReportCrashes()`, and `VideoInventory.CheckForInventory` with AdColony, Vungle, Tapjoy and Flurry providers. `GoodTrackingIO.OnFocus` will also track the "goodTracking" item from the settings definition.

In `AlertGroupDefinition` I'm guarding both `criteria.Call()` and the `IsMet()` filter with `alertDefinition.IsValid()`. A definition pointing at a handler or criterion that doesn't resolve on this build is then skipped rather than failing.

The log hook needs care. `HandleLog` acts only on `LogType.Exception` and `LogType.Error`, and sends a `LogErrorRequest` carrying `GameSettings.instance.buildSettings.version`. It is registered in `Start`, before settings load, so an early error could touch a null `GameSettings.instance` or `ClientManager.client`. A failing send that itself logs an error could also feed back into the callback. Both paths need a look before I rely on this.

Tests should pin down the following:
- Crash reports are kept after a failed upload and cleared after a successful one.
- Invalid alert definitions are neither called nor returned as met.
- Each new handler and criterion name resolves after `Alerts.Init()`.
- Warnings and info logs send nothing.
- An error log produces exactly one request with the build version.